The Avalonia bootstrapper tests block synchronously on tasks and processes. The parent test waits for the xvfb-run child with a blocking wait, then reads `.Result` and reads standard error synchronously only after the child exits. The child test blocks on `Wait` and `.Result` for a dispatcher call. This is the kind of blocking inside tests that xUnit warns against. It can hang if the child writes a lot to standard error, and it ignores test-run cancellation. Both tests should await their work, respect the test's cancellation token, and keep the existing time limits.

In `EnsureInitialized_FromAPlainThread_StartsOneUIThreadOfItsOwn`, the parent starts reading standard output asynchronously. It then blocks on `child.WaitForExit` for up to two minutes, takes `output.Result`, and only afterwards calls `child.StandardError.ReadToEnd()`. Nothing drains standard error while the child runs. If the child writes enough to stderr to fill the pipe buffer, it blocks on the write and never exits. The parent then waits until the timeout, so the test fails for a reason unrelated to Avalonia. The child test `Child_StartsAvaloniaOnItsOwnThreadOnce` has a smaller version of the same problem: it blocks on `after.Wait` and `after.Result` instead of awaiting.

I am making both methods `async Task`. In the parent, I link a `CancellationTokenSource` to `TestContext.Current.CancellationToken` and cancel it after two minutes. I start `ReadToEndAsync` on standard error before awaiting standard output, so both pipes drain at the same time. Then I await `WaitForExitAsync` with the same token. One token covers both the overall limit and a cancelled test run, so I don't need separate timeouts for each call. One difference: a timeout now shows up as an `OperationCanceledException` instead of the "The child did not finish." assertion message. That is acceptable for a hang diagnostic. In the child test, I await the dispatcher task through `WaitAsync` with the five-second limit and the test's token. The assertion still checks that the call ran on the UI thread.

The test still needs to pin down the same facts as before. The child exits with code 0, its combined output contains the "Total: 1, Errors: 0, Failed: 0, Skipped: 0" summary, and the dispatcher reports the same thread id as `ui`. An unused `Avalonia.Controls.Primitives` import in another test file probably goes as part of the same cleanup.